The feedback admin module no longer builds against the current admin panel descriptor: both of its panels pass their display order by a parameter name the descriptor no longer accepts. It needs to build again, with the two feedback panels still sorted at positions 15 and 16.

FeedbackAdminModule registers two panels through registry.AddAdminPanel with new AdminPanelDescriptor(...). It passes the id, title, description, icon name and permission key positionally, then the sort position as the named argument order: 15 or order: 16, then the view-model factory lambda positionally. The descriptor's parameter is probably now spelled Order, perhaps because it became a record with PascalCase positional members. That means the lowercase name no longer binds and the call fails to compile. Because a positional argument follows the named one, C# also requires the named argument to sit in its declared slot. Order therefore has to stay where order was.

I could drop the name and pass the bare number, but the label is what tells a reader that 15 and 16 are sort positions. So I keep it and rename it to Order. Other modules that name this argument probably need the same rename, and I still need to check them. A test should confirm that the registry ends up with the inbox panel at order 15 under permission feedback.read and the forms panel at order 16 under feedback.forms.